CalendarProvider exposes its Japanese calendar names and the Gregorian calendar under meaningless names, `_bkr` and `_bku`. It also carries `_bko`, a redundant alias for FormatDateTime. Callers cannot tell what they are getting. The members should have descriptive names and the duplicate formatter should go, so the date and era code is readable and maintainable.

CalendarProvider's static properties do have doc comments. One says era and month names of the Japanese calendar, the other the framework Gregorian calendar. Their names, `_bkr` and `_bku`, say nothing, so a reader at a call site has to look up the definition every time. `_bko` is documented as "same as FormatDateTime" and only forwards to it. In this file, the era-name formatting reaches `_bkr` twice to get a CalendarNames and then calls GetEraInfo on its Calendar. I am renaming the properties to JapaneseCalendarNames and SystemGregorianCalendar, which match their doc comments. I am deleting `_bko` rather than keeping it as an alias, since two names for one formatter is the confusion I want to remove.

Renaming a public static breaks every caller, so each reference has to be updated. That covers both uses here, a similar era-loop elsewhere, and DateTimeModel's Calendar getter and the MinValue/MaxValue exception messages that called `_bko`. Anything else that touches these names still needs a search. Behaviour does not change. The existing tests for era output and bound-violation messages should pass unchanged, and a build confirms that no stale reference remains.